In MenuLevel, the field `pos` sounds like a position, but it actually counts FixedUpdate steps since the last block spawn. That misleads anyone reading the spawn timing code. Give it a name that says what it counts, and keep the behaviour exactly the same.

Right now `pos` starts at 0 and goes up by one on every FixedUpdate. When it equals (int)(70 / BlocksSpeed.z), it resets to 0 and SpawnBlock is called. The comments already say it counts fixed steps since the last spawn, so the name is the only thing working against the reader. Next to movement code like BlocksSpeed, "pos" reads as a coordinate. I'll rename it to stepsSinceSpawn, which says exactly what it holds. The other option would be to keep `pos` and lean on the comment, but a clear name makes that comment less necessary.

This is a pure rename. The increment, the equality check against the truncated quotient, and the reset all stay as they are. The field is private by default and is probably used only in Start-adjacent code and FixedUpdate, but I still need to check the rest of the file for any other use. A test should confirm that spawn cadence doesn't change: with BlocksSpeed.z of 0.5, a spawn happens every 140 steps.